FightManager is littered with leftover change-marker comments such as "Added For Finisher Move", "Added for QTSwipe" and a series of "----End" dividers. They record when code was added rather than what it does, several are misspelled ("Finsher"), and some "End" markers no longer pair with any opening marker. They make the class harder to read and suggest that the bracketed code is somehow separate or temporary. Clear out this noise so the file reads as ordinary code, while keeping every comment that actually explains behaviour. Runtime behaviour must stay exactly the same.

FightManager and its nested Round class carry a layer of bookkeeping comments. They appear around the `_currentRound` field, the `roundStatus` field, `StartRound`, the double-death and single-death checks inside `Round.Update` that call `StartFinisherMove`, the `_screenFade` block, `StartFinisherMove` itself, the `_swipeId` area, and just before `GetCurrentRoundStatus`. The "End" dividers are scattered through the file, one of them right before the closing brace of the class. None of these describe logic. They only say "this was added for the finisher move" or "for QTSwipe". The pairing is already broken in places: in the stretch around `PlayerWonMsg` there is an "End" divider with no opening marker anywhere near it, and the QTSwipe start marker sits far from its "End".

The problem is plain readability and the message these markers give. A reader takes them as fences around optional or experimental code. In fact the finisher flow is the main way a round ends: `Round.Update` sets `winID` and calls `StartFinisherMove` directly. Version control already records provenance, so the comments add nothing.

I am only deleting these marker comments, not rewording them into descriptions. The code they surround is already fairly self-describing through names like `StartFinisherMove`, `IsRoundFinished` and `GetCurrentRoundStatus`. I keep the comments that carry real information. One is the note above the `_screenFade` check saying it carries the finisher cutscene across frames via `WaitForScreenFade(winID)`. Another is the summary on the AI finisher explaining that `Random.Range(1, 10)` yields 1 to 9. "Use this for initialization" also stays. I am also not renaming oddities such as the `WinnnerId` parameter or the `UpateFightTimer` call, because that would reach beyond comments and, for the HUD method, into another file.

The main risk is deleting a line that is code rather than a comment. In some spots a marker sits directly against a brace or a method signature, for example before `void StartFinisherMove` and after the `IsRoundFinished` body. I need to check that every brace survives and that the nesting of Round inside FightManager is unchanged. Where removing a marker leaves a blank line, I should make sure I am not stacking up runs of empty lines, although a trailing blank before the class's closing brace is harmless. No other file needs to change, because comments have no effect on callers.

Testing is mostly "does it still compile, and does it behave identically". A quick play session should confirm three things. A double KO still sets `winID` to 3. A single death still triggers `StartFinisherMove`. The round timer still counts down through `HUD.Instance`. A text search for "Added For", "Added for" and "End" markers in this file should come back empty afterwards. Any existing play-mode test covering round completion via `IsRoundFinished` should pass untouched.